In NextMinor, the out-variables from the version parsing are named `m` and `min`. Those terse names are easy to mix up, and `min` reads like a minimum rather than a minor component. I'd like clearer, self-describing names here, with no change in behaviour, so the helper reads plainly alongside similar cleanups in the manifest parsers.

NextMinor strips a leading v or V and cuts off anything after a dash or plus. It splits the rest on dots and parses the first two parts with invariant culture, falling back to 0 when a part is missing or not an integer. It then builds major.(minor+1).0 through PackageVersion.Parse. The logic is fine. The problem is the names `m` and `min`: they say nothing, and `min` suggests a minimum.

I'm only renaming them to parsedMajor and parsedMinor. That keeps them distinct from the `major` and `minor` locals they feed. I'm not restructuring the parse, for example into a shared helper, because that would mix a behaviour risk into a naming cleanup. The same kind of renaming happens in the manifest helpers, where firstToken and raw2 get clearer names. NextMinor should still behave the same, for example "1.2.3-beta" gives 1.3.0 and a non-numeric minor falls back to 0.